The packing view filters packed free-position items before saving them, but it refers to the plain free-position type by a name that differs from the one the related packing code uses. Both places should use the same enum member, so the project builds and plain free positions are selected for saving consistently.

The filter that builds lFreipos keeps items with fAnzahlGepackt > 0 whose eTyp is one of several free-position kinds: EbayFremdangebot, Freipos, Geschenckverpackung, InaktivArtikel, OhneLagerbestand and so on. The sibling SaveFreiPosPackItems builds the same list but uses eFreiPosTyp.Standard for the plain case. The enum member for plain free positions is being settled on the name FreiPos. C# is case-sensitive, so Freipos will not resolve to it, and the two filters are already out of step with each other. I am pointing both at FreiPos rather than keeping the old spelling through an alias, because two names for one value would only bring the drift back.

The rest of the condition stays as it is. Items with a packed count of zero are still skipped, and the other types are matched exactly as before. I still need to search the project for any remaining uses of Freipos or Standard on eFreiPosTyp. A test should check that a packed plain free-position item ends up in the saved list, and that the same item with a packed count of zero does not.